The main stock-market form has a level timer and a clock icon, but neither does anything yet. The player's name never appears, and the badge never reflects how much money is in the wallet. Clicking the clock also has no effect. The form should show the player's name and the badge for the level the wallet has reached, from none up through bronze, silver, gold, emerald, diamond and rainbow. Clicking the clock should pause the in-game calendar, and clicking it again should resume it, with the icon showing which state the clock is in.

The form already has TimerLevelUpdater and a PicTime image, plus hidden picture boxes that hold each badge (PicLevelNone through PicLevelRainbow) and the PicStart and PicPause icons. There is also a PicTimeCounter boolean, currently commented as a test variable that does nothing. I'll give the level timer a Tick handler that sets lblUser to UserName and picks the badge by checking MyWallet from the highest threshold down. The thresholds are 1,000,000 for rainbow, then 500,000, 250,000, 100,000, 50,000 and 20,000, with anything lower getting the none badge. Each comparison is >=, so a wallet of exactly 20,000 is bronze and 19,999.99 is none. The handler copies the BackgroundImage reference from the template box rather than loading images again, and then makes PicLevel visible.

For the clock, I'll use PicTimeCounter as the paused flag rather than adding a new field, and rewrite its comment to match. When the flag is false, a click stops TimerCalender, shows the start icon and sets the flag. When it is true, a click starts the timer again, shows the pause icon and clears the flag. Tests should check that each boundary value produces the right badge by reference, that the name label is set and PicLevel is visible, and that lblCalender stays frozen after one click but advances again after a second click, with the matching icons.